The graph comparer only maps the part of graph A that is reachable from its first node. When A has several disconnected parts, the others never get mapped, so comparisons can succeed with a partial mapping or give wrong results. Every component should be mapped.

Right now the mapping method takes the first node of _graphA, or returns the empty mapping if there is none, and calls CreateMapIncrement once from that node. That call probably walks outward through edges, so any component not connected to the first node is never visited. For a disconnected A, the result covers only one component, yet it is still returned as a valid mapping. The fix is to call CreateMapIncrement for every node of A and keep the mapping only if all calls succeed. With All, an empty graph still yields the empty mapping. I need to check that CreateMapIncrement returns true for a node that is already mapped, so repeat calls within one component don't fail or undo work.

The path-finding cache in the other file changes along with this. It now tracks which start/end pairs have been searched and builds routes from the stored sub-path instead of a single node. That matters because the comparison likely relies on path data. A test should compare two graphs made of two or more disjoint components, including an isolated node. It should check that the mapping covers every node, that mismatched components give null, and that an empty graph still maps.